Layer masks for physics queries are built from bare layer indices such as 0, and it is not obvious that 0 means the world geometry layer. Spawn placement checks, like the wall and floor probes in the crate spawner, should name the layer they mean. The aim is code that says what it is checking for and cannot drift if someone edits an unexplained number.

In the wooden crate's placement logic, three raycasts build their masks from Strafe_Utils.OnlyTheseLayers(0). Two are the 1.5-unit wall probes run through rayHelperArray, first from the original point and then from the shifted cornerPoint. The third is the 1.4-unit downward probe that returns null when there is no floor. The literal 0 is the world layer, but a reader has to know that. The same pattern repeats in ToxicSpawn, ServerSpawner, ScientistCoward_Controller and the drone controller, which also uses 30 for the player.

I'll pass a named layer, LayerNumber.World, to OnlyTheseLayers wherever these masks are built, so the call sites read as intent. I'm not touching the raycast logic itself. Adding a local constant per file would scatter the definition again. A single project-wide name is better, and it lets a search find every place that filters for world geometry.

The key requirement is that behaviour stays identical. LayerNumber.World must resolve to the same index as 0, and OnlyTheseLayers must accept it, either as an overload or by conversion. That still needs a check. A test should confirm that OnlyTheseLayers(LayerNumber.World) produces the same mask as OnlyTheseLayers(0), and that crate placement accepts and rejects the same spots as before.